The iris (絞り) control timer in the Asr500 equipment logic is shared across every instance. Starting one device's iris timer replaces the timer other instances rely on, so their stop calls miss their own timer. Each instance should own its own timer.

Right now `_timer` is a static field. Every instance shares it, and the start routine assigns a fresh `System.Timers.Timer` to that field under `lock (this)`. It then wires `Elapsed` to its own `IrisClock` and sets `Interval` from `this._interval`. When a second instance starts, it overwrites the static field. After that, `StopTimer` on the first instance reaches the second instance's timer, and the first timer keeps firing `IrisClock` with nobody able to stop it. `lock (this)` doesn't help either, because it locks per instance while the field is shared.

The fix is to drop `static` so each instance owns its timer. I'll also remove the sentence of the comment that describes the shared behavior. I could have replaced the per-instance lock with a static lock, but that would keep the single shared timer, which is the real bug. One point still needs a look: whether `StopTimer` disposes the old timer before a restart. A test should start and stop two instances and check that each stops its own timer.